The flip code for apartment cells is hard to follow because its locals have throwaway names. In FlipModuleCode they are wins, vvv, vert, nnn and vv. In the cell-flipping method they are appType, tmp and tmp2. A reader cannot tell which value is the row count, which list holds the mirrored codes, or which number is the old left or right window count. That matters most where the left and right counts are deliberately passed in swapped order. The variables should have names that say what they hold, and behaviour, including the swapped argument order, must stay exactly the same.

FlipModuleCode swaps L and R in the module code and splits it on commas. It reads the window counts from the second '_'-separated part of the simple apartment code and turns them into a vertical step count. It then cuts the flat code list into that many rows, reverses each row and joins them back with commas. The flip method that follows works out the mirrored ApartmentLocation: it leaves LLU as it is, and for the other values it swaps L and R in the enum name and parses the result. It rebuilds the cells through CreateCells with the old right count passed as left and the old left count as right, and then stores the location, the swapped counts and the new cells. The logic is right. The names are the problem: wins, vvv, vert, nnn, vv, appType, tmp and tmp2 say nothing about their role. The tmp/tmp2 pair is the riskiest, because the swap depends on which one is which.

I am renaming only. wins becomes windowCounts, vvv becomes rowCount, vert becomes rows, the loop variable becomes row, and nnn becomes flippedCodes. appType becomes flippedLocation, since it holds the mirrored location rather than a type. tmp and tmp2 become oldLeftWindows and oldRightWindows, so the call to CreateCells reads as visibly crossed. I considered folding the swap into a tuple assignment or a helper, but that changes the structure, and the existing comments already explain the crossing. Plain names keep the change easy to check.

Nothing else in the method body moves. The same expressions are evaluated in the same order, including codes.Count() / rowCount and the in-place Reverse on each row. Any existing edge behaviour is therefore unchanged, for example a missing '_' part in simpleAptCode or a code count that does not divide evenly into rows. The locals are method-scoped, so no callers are affected. Related renames in other files, such as moduleRows, maskPart, stepX/stepY and TopStepsForCorners, follow the same cleanup. The private method rename there still needs a check that every call site was updated.

A test should flip a known module code and compare the result string, with each row mirrored and L and R swapped. It should flip a container with unequal left and right window counts and check that the counts are exchanged and that the location changes from an L name to its R counterpart. It should also confirm that LLU stays LLU, and that flipping twice gives back the original code.